The OK-button dialogs (settings password, email address, test email, SQL browser) should close with OK only when the input is accepted. Today they lean on the OK button's own OK result and must remember to cancel it on every failure path, so any path that misses this can close the dialog as if it succeeded. The password test should also prove the real modal behaviour: wrong password keeps the dialog open, the right one closes it.

The handlers currently reset Me.DialogResult to None on bad input to cancel the close that cmdOK's OK DialogResult would cause. That is fragile. In frmPassword's change mode, a failure while saving is meant to leave the window open so the caller does not treat the password as changed, and I need to check that the catch path really does reset the result. I would rather turn this around: the handlers set DialogResult to OK only once the input passes, after the save in change mode and after the address check in the email forms. The comments should say when the window closes, not describe the cancel trick. The designer setting on the buttons probably needs a look so it no longer carries OK.

The existing test uses a fresh modeless form per attempt and only reads frm.DialogResult, so it never shows that a modal dialog actually stays open. I'll run one ShowDialog and drive it from a tick callback. The callback types "studio 7" first, then "Studio 7", and skips ticks while the message box is up. The test then asserts ShowDialog returns OK, that both entries were used, and that exactly one "Incorrect password." message appeared.